The HTTP-backed cert map domain service cannot fetch the lookup data the cert map screen needs. That data is the asset status list, the cert check status list, the schedule due status list and the tenant's owner/location tree. Clients using the HTTP implementation should be able to retrieve these from the web API the same way they already retrieve search results.

Today CertMapHttpDomainService only exposes the search call. It posts a CertMapSearchInputMessage to the tenant's certMap endpoint and uses the typed Post to deserialise the response into a CertMapResult. Other members of ICertMapDomainService still need HTTP implementations, probably because the interface already declares them and the server already serves them. These are the three status lookups, which return IdNameValueObject arrays, and the owner/location nodes, which return OwnerLocationNode arrays. Sibling HTTP services in this change follow one pattern: a thin wrapper over _httpRepository with the AccessToken and a route built from baseUrl. I'll do the same with the typed Get and no message mapping, because these are plain id/name pairs and node objects.

One thing to confirm is routing. The status lookups look tenant-independent, so I place them under /certMap/… with no tenant segment. The owner/location nodes are tenant-scoped and go under /tenant/{tenantId}/certMap/ownerLocationNodes. I still need to check that these routes match the server controllers. A test should assert the exact URL each method requests and that the deserialised arrays come back unchanged.